The dialogue code has several misspelled identifiers that make it harder to read and search. The local flag that records whether an item was already owned is named `iIsOld`, and the private method that saves progress and wraps up a mission is named `IsEndOfGAme`, with a stray capital. Related scripts have similar typos and vague names. I want these names corrected so the code reads cleanly and is easy to grep. Behaviour must stay exactly the same: item buttons, mission completion, start-condition trimming and saving should all work as they do now.

In the dialogue manager, the item-gain branch stores whether an item is already in `userdata.gainedItem_item` in a local called `iIsOld`. That check happens before `ItemOrganizer.OnGainItem` runs, and the comment there explains why the order matters. The same local then decides whether a "mission" item gets a button. Further down, every path that ends a mission calls `IsEndOfGAme`, passing true when the start condition has been trimmed and false after `UpdateFinishedMission` and `UpdateEncounteredLocation`. Neither name has any meaning behind it. They are simply misspellings.

The fix is to rename the local to `isOld` and the method to `IsEndOfGame`, and to update the method's definition and each call site together. I'm renaming rather than adding a correctly spelled wrapper, because the method is private (it has no access modifier) and the local lives inside one block, so no outside code should depend on either name. One thing still needs a look: whether `IsEndOfGAme` is referenced as a string anywhere, such as `Invoke`, `SendMessage` or a UnityEvent in a scene or prefab. A rename would quietly break those, since the compiler can't catch them.

I'm doing the same cleanup in the related scripts while I'm at it. In the ticket manager, `clairvoyantIndex` actually holds the index of the TP11 branch that wasn't chosen, so it becomes `unchosenBranchIndex`. `elimitationEndIndex` is corrected to `eliminationEndIndex`. In the laptop manager, the `Create...Obeject` methods become `Create...Object`, `datatmp` becomes `userdata`, and `tmpstr` becomes `characterId`. For the laptop methods I also need to check for string-based references, the same as above.

There's no logic to test here, so the goal is to show nothing changed. The project has to compile with no leftover references to the old names. A manual or play-mode check should confirm four things. A newly gained mission item still produces a button. A repeated item doesn't. The true and false ending paths still save and trim `startCondition` as before. The gallery still builds its character, location and ending entries.